Every caller of the TaskINodeSkillableHitFactory constructor has to spell out a skill, both hit event names, and a hit callback. This holds even for a plain hit that has no skill, events or callback. We want simple hits to need only the node, the killer and the hit info. Full-featured callers should keep working unchanged.

Today TaskINodeSkillableHitFactory takes seven required parameters. The skill, eventNameHitStart, hitCallback and eventNameHitEnd are mandatory. A caller that only wants to apply an IHitInfo from a killer to a node has to pass null or a dummy event for each of them by hand. I plan to give these four trailing parameters defaults: null for the skill and the callback, and NodeConfig.EVENT.None for both events. Existing positional calls then compile and behave exactly as before. I prefer this to adding a second constructor overload, because one signature is enough and avoids duplicated field assignments.

Optional defaults have a cost: the constructor body and the code that runs the task must tolerate a null skill and a null hitCallback. They must also treat EVENT.None as "fire nothing". I still need to confirm those paths guard against null instead of dereferencing it. A test should build the task with only node, killer and hitInfo and check that the hit still resolves. It should also check that no event is raised and that no callback is invoked.